In the station code that sends "*IDN?" to each instrument, the VISA connection object is held in a variable named `queryString`. That name suggests it holds the query text when it actually holds the open connection, which misleads anyone reading or changing the code. The wanted outcome is a name that says what the variable holds, with behaviour unchanged.

For each asset and VISA address, the loop declares `queryString` as a VisaIO set to null. It creates the object with the resource name and timeout, writes "*IDN?", and stores the result of Read() in result.QueryResponses[i]. The finally block increments queryCount and disposes the object if it is not null. The variable is the I/O session itself. The query text is the literal, so the current name points readers at the wrong thing. I'll rename it to `session` at the declaration, the construction, the Write and Read calls, and the null check and Dispose in finally. I'm not changing the retry loop, the exception handling or the timeout.

This matches the other renames going in at the same time, such as `tmds` to `shell`, `dritRow` to `classRow` and `am` to `m_dataChanged`. Since the variable is local, nothing outside this method refers to it. A compile is the main check. A test with a fake or real instrument should still show the IDN response stored at the right index and the session disposed when Write or Read throws.